The creature spawners and movers carry clutter that makes them hard to read. There are redundant casts on Instantiate results, an unclear local named DieShuiJi, and hard-coded random index bounds tied to the size of the resting-spot array. The code should be easier to read and maintain, with the same behaviour.

In J_startFishCreate the spawn loop picks a random prefab from startFish and instantiates it with an explicit (GameObject) cast. It stores the result in a local named DieShuiJi, whose meaning is unclear. It then copies the prefab name onto the clone so J_plate can match it by name, and sets a random Rigidbody velocity. The generic Instantiate overload already returns the prefab's type when startFish is a GameObject array, which it probably is. So the cast adds nothing, and I can drop it and rename the local to fish without changing behaviour. The name copy and the velocity ranges have to stay exactly as they are.

The same clean-up applies across the sibling scripts. The casts go in J_FishCreate and J_SeaShellCreate. The Random.Range(0, 8) calls in the mover scripts become arrpos.Length, so the bound follows the array if a slot is added. Redundant UnityEngine.Random qualifiers go too. No new test is needed. A spawner check should confirm that clones keep the prefab name and that velocity stays within the ranges given.